When a text selection handle is released, the release event reports the adorned element as the handle owner. The drag events report the handle's own owner. Listeners that call GetPosition on the release can therefore get a point relative to the wrong element. The release event should report the same owner as the drag events.

In OnManipulationInertiaStarting, after marking the event handled and calling the base method, the code builds a TextHandleEventArgs for HandleReleaseEvent. It passes this.AdornedElement as the handle owner, along with mStartPoint and mSelectedHandle. It then raises the event on mHandles[mSelectedHandle].Owner. The existing comment admits the problem: mStartPoint is in the owner's coordinates, but the args name the adorned element. So whenever the two elements differ, a listener that calls GetPosition on the release gets a position that does not match what the drag events give.

The fix is to pass mHandles[mSelectedHandle].Owner as the owner in the args. That is the same element the event is raised on and the one the point is measured against, which matches the drag events according to the comment. I could instead convert mStartPoint into the adorned element's coordinates, but that would keep release and drag inconsistent. When the owner and the adorned element are the same, nothing changes. A test should use a handle whose owner differs from the adorned element, then check that the release args report that owner and give the same GetPosition result as the last drag event.